When the alarm client cannot reach the monitoring server, any queued alarm updates sent in that attempt are lost. The failure is logged, but the batch has already been removed from the queue, so alerts and recoveries never arrive. Failed batches should stay queued, in their original order, and be sent again.

Right now ProcessAlarmClientQueue snapshots the queue into PostAlarmDataRequest objects under the lock, clears the queue, and then hands the batch to Client.PostAlarmData. PostAlarmData goes through InvokeServer, which catches every exception, logs it through ClientConnectionLogger and returns nothing. The caller cannot tell that the post failed, and the cleared items are gone. I will make InvokeServer return a bool and add an internal TryPostAlarmData that passes the result back. The public void PostAlarmData stays as it is for its existing callers.

In the queue loop I keep the raw AlarmInformation snapshot next to the request array. If the post fails, I take the lock again, pull out whatever was enqueued in the meantime, and rebuild the queue with the old batch first and the newer items after it. This matters because a later "cleared" must not overtake an earlier "alerting" for the same alarm. I then set mWaitHandle so the loop picks the batch up on its next pass instead of waiting for a new alarm.

Reading `posted` right after Post assumes Post runs the delegate before it returns. That still needs a check.

A test should cover three things. A failing invoke leaves the items queued. Items that arrive during the failed post end up behind the retried batch. A successful post leaves the queue empty.